In GetProximityCylinderPointOnBottom, the point parameter is copied into a local point1 that does nothing except get passed on. This makes the method look as if the point is transformed somewhere. Please drop the copy so the code reads plainly and behaves exactly as before.

Right now GetProximityCylinderPointOnBottom assigns the incoming point to a local point1. That local is then used as the center for both half-circle arcs, built with Geometry.CurveUtils.NewArc: arc1 from 0 to π and arc2 from π to 2π, both on BasisX and BasisY, and then appended to a CurveLoop. Nothing modifies point1 between the assignment and its use. The alias only makes a reader wonder whether some offset was meant to be applied to it.

I pass point straight to both NewArc calls and delete the local. The radius, angles, directions and loop construction stay as they are, so the resulting solid should be identical. Sibling helpers may use a similar pattern, but those still need a look before I touch them. This change stays local to this method. Since behavior doesn't change, any test only needs to confirm that the cylinder's bottom circle is still centered on the given point with the given radius.